Callers of the static helpers in InterfaceModelHelper must pass the core object explicitly as the first argument. Examples are GetMatchingTypeLibElementBelowTarget, GetCopyVersionElement, IsCopyVersionElementInReleasedState and CloneTypeLibRootToProject. Code that works with ICoreObject roots, targets and copy-version elements reads awkwardly and unlike the rest of the codebase. These helpers should be callable as methods on the ICoreObject instance, so calling code reads fluently. Existing static-style calls must keep compiling and behaving the same.

InterfaceModelHelper is a static partial class. Its helpers take an ICoreObject as the first parameter: root, typeLibInstance or copyVersionElement. Each one throws ArgumentNullException when that first argument is null. Helpers across the other modules (block interface, ident manager, library types, tags) are being converted to extension methods, so this class should follow. The smallest change is to add the `this` modifier to the first parameter of GetMatchingTypeLibElementBelowTarget, GetCopyVersionElement, IsCopyVersionElementInReleasedState and CloneTypeLibRootToProject. The class is already static and, as far as I can tell, not nested, so extension methods are allowed there. I am not renaming anything or adding wrapper overloads. The bodies, default parameter values and null checks all stay as they are. Explicit calls like InterfaceModelHelper.GetCopyVersionElement(x) still resolve unchanged.

One edge case is that a null receiver still reaches the method in extension form, so `x.GetCopyVersionElement()` with x null raises the same ArgumentNullException, not a NullReferenceException. That keeps behaviour identical. I should check that ICoreObject or its interfaces have no instance members with the same names, since those would take precedence over the extensions when called in instance form. I should also check that the new extensions do not create ambiguous calls with similarly named helpers in other static classes. A test should confirm that the extension-form and static-form calls return the same results, and that null still throws ArgumentNullException with the original parameter name.